A buy button declared in UXML without a "steamappid" attribute causes processing to fail, because that attribute is currently required. Products not sold on Steam legitimately have no Steam app id, so their buttons should still load, with the Steam id treated as absent (zero).

In ProcessElement, the purchase info's steamAppId comes from Convert.ToUInt32 applied to Uxml.GetAttr(el, "steamappid", string.Empty). When the attribute is missing, the existing comment says the empty default makes Convert.ToUInt32 throw, so one button for a non-Steam product breaks processing. I'm defaulting the lookup to "0" so a missing attribute parses to 0 and means "not on Steam". I'm also updating the comment to describe that convention rather than the failure. The other option is wrapping the conversion in a try or a TryParse. That would also hide malformed ids, and I'd rather those still fail loudly.

One edge case: an attribute that is present but empty, steamappid="", probably still throws, depending on how GetAttr treats empty values. That needs a look. The store button manager's code that reads steamAppId should probably treat 0 as "not on Steam"; I'll check it. A test should confirm that a button without steamappid produces steamAppId 0 and keeps the other ids, and that a numeric value still parses.